The providers namespace has chat and file-scan types, but nothing exposes the proxy's WebSocket channel to the rest of the code. Auto-attach and other callers need one component that keeps a single socket connection, subscribes to a session, sends agent requests and raises events for agent responses, file-scan results, connection changes and errors.

Today this file defines result and event-argument types, for example a scan result with an IsError flag derived from IsClean and IsThreat. There is no class that owns the WebSocket itself. The new auto-attach sender takes a Func<WebSocketProvider> and a ChatProvider, and WebSocketProviderInstantiator builds one per session. So the type has to exist in BelviLor.Providers with a fixed surface. That surface is a constructor taking a url and an AIChatConfig, the IsConnected property, ConnectAsync(jwt), SubscribeSessionAsync, SendAgentRequestAsync(sessionId, prompt, fileUrls, userContext), DisconnectAsync, Dispose, and a static DeriveWebSocketUrl from the API base URL. It also needs the four events. Its design is one connection with a receive loop that maps each JSON message to exactly one event.

For now I am declaring the shape with bodies that throw NotImplementedException, so the dependent classes compile against it. I am not inlining socket handling into the sender, because the sender, the instantiator and probably the UI host should share one abstraction. Tests should pin down the following. DeriveWebSocketUrl should map the base URL scheme and path predictably. Each incoming message should raise exactly one event of the right type. IsConnected and ConnectionStateChanged should agree across connect, disconnect and dispose.